The graphic drawing panel library doesn't build cleanly. It pulls in namespaces that aren't available, such as SmartDesignerLibrary, GraphicDrawingPannelLibrary.Control(s) and sydetro.Wpf.Winform. The panel's drag modes are also defined separately from the shared mouse-mode enum. The goal is for the library to compile against only the assemblies it actually references, with one consistent set of mouse-interaction modes.

In this class, the drag state `_MouseDragMode` is typed as a private nested enum `MouseDragModes`. That enum has Normal, Moving, Wait, ResizeObject and AlginObject. Elsewhere in the namespace there is another mode enum that already lists Panning and MousePartZoom. I'm adding Moving, Wait, ResizeObject and AlginObject to that shared enum and deleting the nested one here. I keep the misspelled AlginObject unchanged so existing references still resolve.

The field still declares `MouseDragModes` and initialises it to `MouseDragModes.Normal`. That means the shared enum has to be the one named `MouseDragModes`, and it has to have a Normal member. I still need to confirm both before relying on it. I'm also dropping the usings for GraphicDrawingPannelLibrary.Control, GraphicDrawingPannelLibrary.Controls, sydetro.Wpf.Winform and SmartDesignerLibrary. That only works if no remaining type in this file depends on them.

A clean build is the real test. Beyond that, a check should confirm that drag handling still starts in Normal and goes back to Normal once a drag finishes.